When the final boss fight ends and the last-boss event starts (LastBossNum is 1), BattleOver still switches the background music to the ordinary non-battle track. The boss theme should keep playing into the final event dialog so the ending sounds right.

Right now BattleOver always sets the clip on SoundManager.instance.normalBg's AudioSource to nonBattleBg and calls Play, whatever fight just ended. For the last boss this overwrites the boss music at the moment the post-battle event begins. The test expects eventDialog to be active and the clip to equal SoundManager.instance.BossBgm after BattleOver with LastBossNum set to 1. So probably something else in the event flow sets BossBgm, or it is already playing and simply must not be replaced. I still need to check that.

The smallest fix is to guard only the music switch with a check on EventFloorManager.instance.LastBossNum != 1. The stat totals and the NormalUI/BattleUI toggling stay as they are. I prefer this to restoring BossBgm inside BattleManager, because the event manager owns that transition. The test should pin down both the active dialog and the unchanged BossBgm clip. The existing FadeFalse assertions should also keep passing.